The monitor service uses `Random.Shared`, which does not exist on an older target framework the project needs to build against. Interval jitter and the delay before a fatal recheck should keep working on that target, with the same randomised spread as today.

`ApplyJitter` scales the interval by 1 plus a value in ±`JitterFraction`. The fatal recheck picks a delay between `FatalRecheckDelayMin` and `FatalRecheckDelayMax`. Both get their random value from `Random.Shared.NextDouble()`. That static property only exists on newer runtimes, so the code won't compile on the older framework. The same problem shows up elsewhere in the codebase: `Environment.TickCount64` and `ArgumentNullException.ThrowIfNull` also need older-API equivalents.

I'm switching to `new Random().NextDouble()`, which gives the same [0,1) range, so the formulas stay untouched. I considered a static shared `Random` field instead, but `Random` isn't thread-safe and this code can run concurrently. A lock would add more than these rare calls are worth. The trade-off is that on older runtimes `new Random()` seeds from the tick count, so instances created close together may return the same value. Exact spread matters less than staying in bounds, so I accept that. Tests should check that `ApplyJitter` stays within ±`JitterFraction` of the input, and that the recheck delay falls between the min and max constants.